Entity classes built from a schema change their state when a property is set, but bindings and other listeners also need to hear about it. The entity should raise a property-change notification naming exactly the property that was set. Binary serialization should still work while a listener that is not serializable is subscribed.

Right now this test loads Bert through the reflected customers type and sets City. It then checks only that the state moves from Unchanged to Modified before handing the entity to EntityPersistenceManager. Nothing checks that the entity implements INotifyPropertyChanged or what it reports. I'll subscribe a lambda that records each e.PropertyName. After setting City, the recorded list must equal exactly "City", so a notification for State or any other property would break the assertion.

The serialization concern comes with the event. That lambda captures a local List, so its closure class is not serializable. If the entity's event storage is serialized along with the entity, BinaryFormatter probably follows the delegate into that closure and fails. Serializing Bert into a MemoryStream while the handler is still attached pins down that subscribers are left out of the serialized state. This likely means the event's backing field in the entity code has to be excluded from serialization. I still need to look at where that code is produced. The test needs System.ComponentModel and the binary formatter namespace imported.